The code comments around saved workflows, updates, user settings and the workflow runner have drifted from the code. They point readers to planning documents (ROADMAP, DESIGN.md) and to a tab and type names that no longer match the app. The workflow store's doc comment also names an operation-id property that is not the one workflows actually match on. The workflow store's folder property has an awkward underscore-suffixed name. I want comments that describe the code as it is today and a clear name for that folder property, so readers aren't misled. Saved workflows and the on-disk layout must not change.

`WorkflowStore` keeps one JSON file per workflow under Configs\Workflows in `PdfEngine.DataRoot`. The folder is exposed as `Directory_`. `LoadAll`, `Save` and `PathFor` all use it. The trailing underscore is probably there to avoid colliding with `System.IO.Directory`, which the same methods call (`Directory.Exists`, `EnumerateFiles`, `CreateDirectory`). It reads like a typo, and it tells a caller nothing about what the folder is. The class summary sends readers to ROADMAP sections and compares the store to `TileSettingsService` presets. It also says "operationId" must match `PdfOperationDescriptor.StableId`. I need to confirm that the descriptor's identifier is really `Id`. If `StableId` doesn't exist, that cref is wrong and will produce a doc warning.

I'll rename the property to `WorkflowsFolder`. I considered naming it just `Directory` and fully qualifying `System.IO.Directory` inside the class. That would shadow the type in every method and make each call harder to read, so a descriptive name is better. The path expression stays the same, so existing saved workflows still resolve and load. I'll also trim the summary down to what the code guarantees: the JSON example and the rule that field names are never removed or renamed. The rule that ids are stable while display names are cosmetic stays as well.

The same cleanup applies to the neighbours. `UpdateService` mentions the Help tab and DESIGN.md, but the manual check now comes from the About dialog. Its serializer options field `Web` should become `JsonOptions` to match `WorkflowStore`. In `UserSettings`, the "focus clipboard" wording and the ROADMAP session note need to go. The `AppThemeRuntime` cref should point at `ThemeManager`. `WorkflowRunner` still cites `MainWindow.RunBgOperationAsync`, `AssessAndMaybeRepairAsync` and `StudioSaveService`. It should reference `OperationViewModel.RunSingleAsync` and `HandleResultAsync` instead. I still need to search the project for other users of `Directory_`. A UI command that opens the workflows folder would be the likely one, and it has to be updated or the build breaks.

Behaviour shouldn't change at all, and a test should pin that down. It should check that the folder still resolves to DataRoot\Configs\Workflows. It should check that `PathFor` still strips invalid filename characters and falls back to "workflow" for blank names. A saved definition should round-trip through `Save` and `LoadAll`. Building with XML doc warnings enabled will catch any cref that still points at a missing member.